CheckSql misses a DELETE, DROP, EXEC or UPDATE keyword when a tab or line break follows it instead of a plain space, so text like "DELETE\tFROM t" is not flagged. Any white space after the keyword should count.

Today CheckSql upper-cases the input and calls Contains four times, once for each of "DELETE ", "DROP ", "EXEC " and "UPDATE ". Because every pattern ends in a literal space, "drop\ntable t" or "select 1;DELETE\tFROM t" returns false. Adding more Contains calls for tab, newline and carriage return would multiply the checks, so I'd use one Regex.IsMatch with an alternation of the four keywords followed by \s. That covers every white-space character in a single pass. I need to check whether the file already imports System.Text.RegularExpressions.

The rest of the behaviour stays the same. There is still no boundary before the keyword, just as with Contains. A keyword at the very end of the string still does not match, and a null sql still throws from ToUpper, so the comment should say both. Tests should assert true for the tab and newline cases, and false for "SELECT updated FROM t", since "UPDATED" has no white space right after "UPDATE".